Editing spreadsheets through the xlsx edit tool can damage workbooks or fail outright. After a sheet is deleted and another added, two sheets can end up with the same sheet id. A name that already exists, in any letter case, is accepted when adding or renaming a sheet. CSV imports should keep quoted fields such as "Smith, J." whole. Numeric JSON values in set_cells and add_row fail instead of being stored. Setting a column width on an Excel-written sheet produces invalid XML, and a column like "AB" is treated as "A". Excel must open every edited file cleanly.

Today add_sheet picks the new SheetId as the count of existing sheets plus one. That holds only while ids stay contiguous. Add B and C to a one-sheet workbook and the ids are 1, 2, 3. Delete B and the count drops to two, so the next sheet gets id 3 again and collides with C. The fix is to take the largest existing SheetId and add one, defaulting to zero for an empty workbook. Ids are then unique even if they leave gaps. Gaps are legal; duplicates are not.

Names have the same kind of gap. Neither add_sheet nor rename_sheet checks whether the name is taken, and Excel treats sheet names as case-insensitive. So add_sheet should refuse a name that matches an existing sheet under OrdinalIgnoreCase and return "sheet 已存在: " plus the name. rename_sheet needs the same check but must skip the sheet being renamed, so renaming a sheet to its own name in another case still works. csv_to_sheet creates a sheet too. I need to confirm it goes through the same path, or at least refuses an existing name rather than importing into that sheet. Its CSV splitting also still needs a look: a plain split on commas would break "Smith, J." into two cells and leave doubled quotes in place. The test should expect the quoted field to stay whole and "" to become a single quote.

The numeric failure is simpler. set_cells and add_row read each value with JsonElement.GetString(), which throws on a JSON number. Switching to JsonElement.ToString() gives the raw text, "3.5" or "7", for numbers and the plain string for strings, and it does not throw. I considered branching on ValueKind, but ToString already gives the text SetCell expects, and the test only needs that text to end up in the cells.

set_column_width has two bugs. The column letter is converted using only its first character, so "AB" becomes column 1. Folding every character in base 26 after upper-casing fixes that: "AB" becomes 28, and numeric input still parses directly. The second bug is that when no Columns element exists it is inserted at index 0. The schema puts cols after sheetPr, dimension, sheetViews and sheetFormatPr and before sheetData. Excel writes those elements, so the sheet fails validation. Inserting the new element directly before SheetData puts it in the right place whichever of those elements are present, without listing every predecessor.

The existing test helpers probably build a worksheet with only SheetData, which hides the ordering bug. So I want a helper that builds a sheet the way Excel writes one, with a SheetDimension, SheetViews and SheetFormatProperties before the SheetData.

Two tests should cover all of this. The first adds B and C, deletes B, adds D, then imports CSV into "数据". It checks that a second import into "数据", adding "c", and renaming D to C all return "已存在". It then asserts the final names in order, that the sheet ids are distinct, and that the imported rows keep "Smith, J." and the unescaped quotes. The second sets a number and a string with set_cells and checks the "✅ 已设置 2 个单元格" message. It appends a mixed row with add_row, expecting "✅ 已追加第 2 行", and sets the width of column "AB". It then runs OpenXmlValidator and expects no errors, checks that the cell texts are "3.5", "x", "7", "y", and checks that the single Column has Min 28.